In ARScript's initPlaneMesh, fetching or adding the MeshFilter converts the result to MeshFilter twice in one expression. This is noisy and likely to trigger redundant-cast warnings. The method should read cleanly and behave exactly as it does now.

Today initPlaneMesh gets the MeshFilter from backgroundPlane with GetComponent(typeof(MeshFilter)). If none exists, it adds one to previewPlane. It then assigns a 16.0f by 9.0f mesh from createPlaneMesh. Both calls wrap their result in an explicit (MeshFilter) cast and then apply "as MeshFilter" as well. The explicit cast already throws if the type is wrong, and both calls ask for typeof(MeshFilter), so the trailing "as" does nothing.

I am keeping the explicit cast and dropping the "as". I considered the opposite, keeping only "as", but that could hide a wrong type by turning it into null. The null check that follows would then add a second component to previewPlane. With the explicit cast, a null from GetComponent still casts to null, and the "!meshFilter" fallback works as before.

The lookup reads backgroundPlane while the fallback adds to previewPlane. That mismatch needs a separate look, and I am not changing it here. Behavior is unchanged, so a test covering both the found and not-found MeshFilter paths should still pass.